Once an order fails to send, the order page stops reacting to "Submit order": the failure dialog appears, but tapping submit again sends nothing until the user leaves and comes back. After a failure, the user should see the error and be able to submit again right away.

Right now the submit chain's final Subscribe carries the error handler that hides progress and shows "Order failed". Any error ends that subscription for good: the thrown "Store no longer exists." error, a non-success status from getOrderObs, and soon send exceptions too, since getOrderObs will also call OnError there. With the subscription gone, later submit signals from the subject are ignored.

I'll move the error handling into a Do placed before the subscription, so the dialog still shows, and follow it with Retry. Retry subscribes to the subject again after each failure. The subject probably doesn't replay, so the failed order is not resent, and only a new submit triggers another attempt. Retry is unbounded, but every retry just waits for the next user action, so it cannot loop on its own. I could catch errors per order inside the chain instead, but I'd have to check how that chain is built first. A test should make one order fail, fix the cause, and tap "Submit order" again on the same page. It should then check that exactly one order reaches the server.